This component no longer builds. It compares against members of the shared StateFormats, DrawMode, EnumerateTagType and SearchType enums that no longer exist under those names: BIT, Running, StaticTable and VariableID. The sibling components are being moved to the current member names. This one should follow so the whole component library compiles again and all components behave consistently.

Today four checks reference stale enum members. The state lookup tests for StateFormats.BIT before treating the value as a single set bit. The design-image paint path returns early when DrawMode is Running. EnumerateTag leaves out the read tag for StaticTable. Search bails out unless the type is VariableID. In the other components the same checks now use DrawMode.Runtime, EnumerateTagType.Write and SearchType.Variable, so I align with those and keep the surrounding logic untouched.

The state format is the doubtful one. I plan to use StateFormats.Boolean, but the siblings use BitIndex for their single-bit branch. I need to confirm in the enum which member really means "one bit set, replace by its position". Otherwise the 8-becomes-3 path could silently stop running.

The comment saying the read tag is skipped only for StaticTable will then be wrong, so it needs rewording.

A test should cover several things: a value of 8 maps to 3 in bit mode, zero and multi-bit values give null, the read tag is left out only for Write, and Search returns results for Variable.